When working through several quiz questions that show pictures, the picture area gets smaller from one question to the next. The download progress bar can also fail to reappear for later images. Each question's downloaded texture and downloader appear to stay alive after the question moves on. Every question's image should fit the same full area and show its progress bar, and old downloads should be released.

Right now OnRefresh always copies imageHalfObject's current pixelHeight and pixelWidth into maxImageBounds. Once an image has loaded, though, the code below scales imageHalfObject down to keep the image's aspect ratio. The next refresh then reads those shrunken dimensions back as the "maximum", so the bounds only ever get smaller. I'll capture the bounds only while image is null. In the branch that clears the image, I'll also put imageHalfObject's pixelWidth and pixelHeight back to maxImageBounds, so the white placeholder fills the full area before the next capture. Keeping a separate constant for the original size would also work, but these bounds come from the layout at refresh time, so restoring the object keeps that behaviour.

When a question uses an image, the setup makes the progress bar background visible but never the bar itself. Something probably hides the bar after a download, so I'll make the bar visible there as well. When clearing, I'll Destroy the old Texture2D before dropping the reference, because Unity textures aren't reclaimed by GC. I'll also Dispose the downloader once it finishes. A test should answer several image questions in a row and check that the image bounds stay the same and the progress bar shows each time.